The repair service window in the built scene has no working slider. A player at a port cannot pick how much of the hull to repair, the price is not recomputed as the amount changes, and the repair cannot be run end to end. Repair should work like the other services.

Right now the scene setup creates the Services_Repair object under the canvas and attaches only the component. Nothing assigns its RepairVal field, so the component has no slider to read a percentage from. Nothing wires the price refresh either. The other services in this setup get their child objects and fields built here, so I do the same for repair. I keep the component returned by AddComponent and create a "RepairVal" child holding a Slider. I set its maxValue to 100 so the value reads directly as a percentage. I add an onValueChanged listener that calls repair.ProgerssbarChanging(), so the displayed price follows the slider. The method name looks misspelled, but I call it as it exists.

The buttons the test clicks, Repair_Act_Btn and Repair_PREM_Act_Btn, are probably built elsewhere. That still needs a look. A test should seed 300 piastres and a 100 HP hull, then sail to Louisa. At 100% the price should be 770 and the repair refused. At 20% the price should be 154 and the repair should succeed, taking the hull to 68%. The gold option should then bring it to 100%.